When any pass of the product import throws while the product database is open, the Raima task is never closed. The exception propagates and the task stays open, which can probably affect later imports or the next open. The same happens in the category import. Both loaders should always release the task once an open has succeeded, including when a read fails partway through, so that a failed import leaves no task behind.

LoadProduct runs several passes. Each pass calls RaimaImport.OpenProductData, reads its block only when the result is zero, and then calls NativeMethods.closetask. The task is closed only at the end of each straight-line block. If anything throws between an open and its close, control goes to the catch, which just rethrows, and closetask is never reached. LoadCategory has the same shape with a single pass. A finally block that always calls closetask would be wrong, because the failure might come after a close and before the next open. It might also come between the part-number rows added for types -1 and -2. A second closetask on a task that is already closed is probably undesirable, and I would want to check how closetask behaves in that case rather than rely on it.

So I track state explicitly. A local bool is set to true right after each OpenProductData returns and set to false right after each closetask. A finally block then closes only when the flag is still set. The flag is raised even when the open returns nonzero, because the existing comment says that case still closes the task. I keep the catch as it is, since changing how the exception is rethrown is outside this fix. I apply the same pattern to LoadCategory. A test should make a read throw in the middle of a pass and check that closetask runs exactly once for that open. It should also force a failure after a close and check that no extra closetask happens.